The skills panel code uses unclear local variable names that make it hard to follow. In the reset handler, the total of spent skill points is held in a variable called `val`. In the method that refreshes the learned-skill indicators, each branch's combined level is held in `sha`, a name whose meaning is not obvious. Anyone maintaining the refund formula or the per-branch indicator logic has to work out what these values stand for. I want these locals renamed to say what they hold, with no change to behaviour: the refund amount, the indicator visibility and the reset button state must all stay exactly as they are.

In the reset path, the code reads `profile.skills.Summ` into `val`, calls `ResetValues()`, and then computes the refund as `(val - 2) * SkillPrice`. That refund goes to `AddTovarUNIVERSAL` and into the notification text. The order matters here. The sum has to be captured before the reset, because afterwards it would probably be zero. Calling the variable `spentSkillPoints` makes that dependency readable, and it explains the `- 2` as something applied to the number of points spent rather than to some opaque value. I leave the formula and the call order exactly as they are.

In the refresh method, `sha` is reused six times, once for each branch: repair, heal, shoot, artef, sail and abord. Each time it takes the sum of the two stats for that branch, cast to int. That value is added to `stepVal` and then drives `SetActive((3 - c < sha))` on the matching `Learned*` array. What it represents is the branch's current level, so `branchLevel` is the fitting name. I keep it as a single reassigned local, as it is now. Six separate locals would only add noise, and pulling each block into a helper would be a real refactor that goes beyond a naming fix. The blocks are repetitive and could be folded into a loop over branches, but doing that risks changing behaviour and isn't what's being asked for.

There are a few things I need to be careful about. The new names must not shadow or collide with any field or local already in scope, and I should search the class for existing `spentSkillPoints` or `branchLevel` identifiers. Every use of `sha` has to be replaced, including the first declaration, which uses `int`, and the later plain assignments. Missing one would either fail to compile or, worse, bind to something else if a member with the old name exists. The comparison `3 - c < branchLevel`, the `stepVal >= 3` threshold for the reset button, and the integer cast all stay exactly as they are.

Since these are locals inside method bodies, nothing outside this file should refer to them. Serialized fields and Unity inspector bindings are unaffected because no field names change. No other files need edits.

This is a behaviour-preserving rename, so the useful checks are regression ones. Resetting a profile with a known `Summ` should still grant `(Summ - 2) * SkillPrice` of `SkillCurrency` and show the same "+price" notification. For each branch, given stat values whose sum is, say, 0 through 4, the same `Learned*` children should end up active as before. The reset button should still become interactable and visible only when the summed branch levels reach at least 3.